Three edits in the facility screens do not hold as they should. First, a change to a criteria emission's annual emissions made through "Edit Grid Cells" on the emissions grid has to reach the EMISSION table on Save. Only that row's EMS may change, and the other rows and columns, such as HRMAXEMS and DEV, must stay as they were. Second, after adding a new emission in the Emissions window, the annual estimate must use the new pollutant's formula, not the one the window opened on. For SOx that formula includes the sulfur content. Third, choosing "Used" in the S_UP window and going straight to Save must store the choice.

The emissions grid (DataGridView4) is filled when a process node is selected in TreeView1 and "Edit Grid Cells" is clicked. It is backed by a BindingSource whose rows carry PollutantID, Name, AnnualEmissions, DevID, ProID and LastUpdated. Save then has to push edited AnnualEmissions values back to EMISSION. The risks are that the edit never reaches the table, or that the write-back touches more than the edited row and cell. Columns that are not in the grid, such as HRMAXEMS, could be blanked, and DEV could be rewritten from the wrong key. I need to look at how the save path builds its UPDATE before I pick a fix.

The Emissions window (fdeEmissionsSub) opens on one pollutant through SetAlphaRecord, here 42603. It can add a record through fdeNewEmissionRecord, after which the status reads "Record 3 of 3". The estimate button opens fdeAnnualEmsCalc, which chooses its formula by pollutant. My suspicion is that the pollutant passed to the calculator is the one captured at open time rather than the current record's. That would explain why a newly added SOx row gets the NOx result of PR × EF / 2000 instead of PR × EF × S / 2000. The fix is to read the pollutant from the record on screen whenever the calculator is opened, rather than refreshing a stored field after Add. Navigation can change the record too, and reading the current record covers that case as well.

The S_UP "Used" case is probably the usual WinForms problem where a combo pick is not committed to its binding until focus leaves the control. Save should end any pending edit before it writes. The same care likely applies to the grid path, where a cell edit may still be pending.

The grid test has to bind the grid to the form's BindingContext, because the grid only generates its columns once it is bound. To isolate the write, the test sets HRMAXEMS=1 on every row first. It then edits only the second row to 7.5 and checks four things together: the first row's EMS stays at 5, the edited row's EMS is 7.5, its HRMAXEMS is still 1, and DEV / 5 is still 1. The estimate test sets PROCESS S to 0.5 and adds 42401 on process "1". It checks the status label, enters an emission factor of 10, and accepts the calculator's estimate. The expected value is 0.25 to six places, which the NOx formula cannot produce because it gives 0.5.

The S_UP check goes into the existing sub-record test. It reuses the row just added for 71432, selects "Yes", clicks Save with no focus change in between, and expects "Y" in USED.